Disabled grid cells in QuameTix do not look disabled. The disabled background and text colours are defined as fully transparent, so the intended grey only shows on controls that ignore alpha. Disabled cells should render with an opaque grey background and grey text, so users can tell them apart from editable cells.

At present BACK_CELL_DISABLED and FORE_CELL_DISABLED are both built with Color.FromArgb(0, 150, 150, 150). An alpha of 0 makes them fully transparent. The doc comment above them admits this: the RGB values only show if the control ignores alpha. Any control that honours alpha will show whatever is behind the cell, or nothing, instead of grey. Disabled cells then look the same as normal ones, and disabled text may vanish. The fix is to make both colours opaque with alpha 255 and keep the same 150 grey. The comment then describes behaviour that no longer exists, so I'll remove it.

Other colours in this class are named colours like Color.White and Color.Black. I could have picked a named grey instead, but keeping FromArgb with the same RGB changes only the alpha, which is the smallest step. One thing to check: with the same grey as background and foreground, disabled text would be unreadable if a cell used both. I should check how callers pair these colours, since they probably apply either the background or the foreground to a disabled cell, not both. A test should pin the A value of both constants to 255 and the RGB values to 150.